The CFG-FWUP (firmware update mode) panel cannot be used. It has no laid-out controls and cannot build the message it should send, so the receiver cannot be switched into or out of firmware update mode. It should offer a mode choice of 0 or 1 and send the chosen value.

Right now this panel class has only its Dispose override. There is no InitializeComponent to label the tool strip or create the mode controls, and no GetSetMsg to build the outgoing packet. The sibling CFG panels I'm filling in at the same time (ENG, NMEAVER, PPS, CFG-CFG, NAVSAT) follow one pattern: set toolStripLabelMsgName, build the controls with the AddFlow/AddRadio, AddCheck, AddBox or AddCombo helpers, then return FurPacket.Build (PanelFields.Build for PPS) with the command name and a short payload. I'll follow that pattern here. The setting is a simple two-way choice, so I use a flow panel with two radio buttons, "0" and "1". Zero is checked by default, and the payload is one byte: 1 if radioButtonOne is checked, otherwise 0.

Only radioButtonOne gets Control_ValueChanged. That's enough because the two buttons are mutually exclusive, so any change fires it. The new EventHandler is written as System.EventHandler, so it does not need the using System. I'm not writing a GetPollMsg override, and whether the base class handles that still needs a look. A test should pin down that the default state builds CFG_FWUP with payload byte 0, and that checking "1" builds it with payload byte 1.